When a saved login is picked on the provider list and the login page opens, the app signs in straight away with the stored credentials. The user gets no chance to check the account or change the password first. The page should only fill in the username and password, and the user then logs in. Choosing a saved user from the popup on the login page itself should still log in at once.

Today InitializeAsync sets GlobalInfo.Operator and awaits SetLoginMethod. Then, if the navigation parameters carry a SaveUsers under SavedUsersParameter, it calls LoginSavedUser. That helper copies Login and Password into Username and Password and then awaits Login(). The same helper also handles the PopUpSavedUser case, where the user picks a login from the popup on this page. The problem is that one helper serves two intents. The handover from the provider list should only prefill the fields, while the popup pick is an explicit "log in as this user". I can't just drop the Login() call from the helper, because that would break the popup path.

So I'm removing LoginSavedUser. In InitializeAsync I set Username and Password directly from savedUser. In the PopUpSavedUser branch I look up the user with SavedUsers.First, assign both fields and await Login() inline. First still throws if the login string isn't in SavedUsers, same as before. I'll also update the summary comment on InitializeAsync so it says the fields are filled rather than the login used at once. A test should check two things. Navigating with SavedUsersParameter fills Username and Password and does not call Login. A PopUpSavedUser result with a known login fills the fields and does log in.